When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML fragment contains only a closing tag such as "</StatusTekst>" with no opening tag. That output is not well-formed and breaks consumers that parse it. Null fields should instead appear as proper empty elements.

In the XML-building getter, each of the three fields is checked for null. When a field has a value, the getter appends a full element. When it is null, it appends a bare closing tag, and the comment says so explicitly. A null status followed by text therefore renders as "</CommunicatieStatus><StatusTekst>...", which no XML parser accepts. The simplest fix that keeps the element present is to write a self-closing tag such as "<CommunicatieStatus/>". I choose this over dropping the element entirely because downstream readers probably expect the element to exist. I will update the comment to match.

The same pattern appears in several sibling classes, and each needs the same fix. Those include the ones with extra fields like ZenderIP, OntvangerEntiteit, ObjectId, Feit, Tekst and Transactiestatus. I still need to check which other files copy it. A test should cover the all-null case and a mixed case, and it should assert that the fragment, wrapped in a root element, parses and has an empty element for each null field.